When every download attempt for a path has failed, asking for that same path again soon afterwards is not treated as a new download. The service still treats the old request as running. A retry after a failure should start a fresh download.

Today the retry loop decrements `remaining` and calls `AttemptDownload`. If the attempt fails, it sleeps for `sleepTime`, multiplies that by 4, and only then notices that `remaining` is zero. So after the last failure the worker sits in one more pointless backoff sleep, which grows with each retry, before it sets `finished` and drops the entry from `sources`. During that window a new request for the same path probably finds the stale entry and attaches to a download that is already over. I'll break out of the loop as soon as the final attempt fails. A related problem is in the cleanup step. It removes whatever entry is registered under `info.SourcePath`, which could be a newer request's event. It should remove the entry only when the stored `ManualResetEvent` is this run's `finished`.

While I'm here, the `MD5` instance in `VerifyMd5Hash` is never disposed, so I'll wrap it in a `using`. The test should download from an unreachable path and wait for the failure statuses. After a short pause it requests the same path again and asserts that a second `Begin` arrives. That shows the retry starts a fresh download instead of being merged into the finished one.